Callers that check file versions refer to the version comparison outcomes by inconsistent, often misleading names: one spot reads "Bigger" where it means the current version is lower. That makes version-gated serialization hard to read and easy to get wrong. We want one clear, consistent naming with unchanged file behaviour.

In Get4thByteOfALSFileVersion, the fourth byte of the ALS file version becomes 1 when Helper.CompareVersion(currentVersion, "1.11.0") returns FirstLower, FirstHigher or PartialEqual. Other callers use Left/None/Right, Bigger, VersionIsSmaller, RESULT_LESS_THAN and Older for the same results. Some names are also backwards: the version-series code tests "Bigger" where the current version is below the threshold. So I am moving every caller to one set of names: IsLess, IsBigger, IsSame and IsOnlyCCDifferent. I am not adding wrapper helpers, because a single enum naming is easier to follow.

Here FirstLower maps to IsLess, FirstHigher to IsBigger, and PartialEqual to IsOnlyCCDifferent. The set of outcomes stays the same, so an exact match still leaves the byte at 0. That is probably the only case that does, unless the enum has other members, which I still need to check. The enum definition and the remaining callers have to change at the same time, or the build breaks. A test should check the fourth byte for a version below 1.11.0, one above it, an exact match, and one that differs only in the CC part.